The report-generation code for the interaction and capacity chapters still builds its translated headings, captions and warning paragraphs with the old translatable-string type, DCEStringTranslate and its base DCEString. The project is moving to the renamed string type family. As long as these document builders refer to the old names, they block that switch and the codebase stays split across two naming schemes. Every translated heading, table title and unbonded-tendon warning in these chapters should use the new string types. The rendered reports must come out exactly as they do now.

Right now this document class builds every localized piece of text by wrapping a language key in DCEStringTranslate. It does this for the longitudinal-reinforcement picture caption, the acting internal forces title passed to ActionInternalForces, the main interaction caption, and the shear-reinforcement and concrete-strut headers. The unbonded tendon capacity warning is built the same way. The keys come from nameof on LanguageItem, and the style classes are strings like "paragraph-table-title", "paragraph-main-title" and "paragraph-normal".

The need is a naming change, not a behaviour change. The translatable string types are being renamed across the project, and the sibling document classes are moving over in the same sweep. Those siblings are the EnumVariable-based interaction chapter and the two capacity chapters, whose overrides of GetInputForcesAddString and GetSecondOrderAddForceString return the base string type. This class has to follow, or it will mix the two names and stop compiling once the old name is gone. I could add an alias or a using directive that maps the old name onto the new type, but that keeps the old name alive. The point of the rename is to drop it, so I'll replace each constructor call directly with VALTETIAStringTranslate.

The things to watch are the arguments and the call sites. Each call keeps its exact language key and style class, so nothing visible in the report changes. The HtmlPicture wrapping, the HtmlParagraph constructors and the ActionInternalForces arguments stay as they are. The `var para` local takes its type from the new constructor, so ActionInternalForces has to accept the new base type for its title argument. I need to check that its signature was updated too, along with HtmlParagraph and HtmlPicture. Any base-class abstract methods in this file's hierarchy that return the old base type have to change together with these overrides, or the signatures won't match. Other files not in this set probably still reference the old names, and I should grep for DCEString across the solution before calling it done.

For testing, the best check is that a generated interaction report for the EC23 path is byte-identical to one made before the rename. That report should cover the longitudinal caption, both header paragraphs, the acting-forces table title and the unbonded-tendon warning, each resolved to the same translated text in the current language. A compile of the whole solution also pins down that no reference to the old type names remains.